The example launcher only covers the dialogs and progress helpers. None of the library's controls can be opened from it: the button edits, date and colour pickers, lines, pager, step viewer, image and status controls, table layout, news board and the rest. To see how one looks or what it raises, you have to build your own form.

I want one launcher entry per control. Each entry should open the control in a small window, set up the way a caller would set it up, and show what it raises as it happens. Esc should close the window.

The launcher is a list of named entries. Each entry takes the owner form and returns an object, and each one runs a library feature such as the splash that calls UpdateLog page by page with a delay. There is nothing similar for controls, because a control needs a window to sit in and a place to show its events. The existing entries are built for functions that run and return.

I don't want a hand-made form per control, so I'll add one helper, Host. It takes the owner and a factory that receives the host form and a log callback and gives back the control. Host puts the control at a fixed margin, puts an auto-sized label under it, sizes the client area to fit both, and shows the window modally over the owner. The log callback just sets the label's text, so the label always holds the latest event. Host returns that text, which keeps each control entry in the same shape as the other entries: it does something and hands back a result. A designer form with a tab per control would also work, but it drifts from the entries-as-lambdas style this file already uses, and every control added later would need edits in two places.

The window width is never less than 200 plus the margin, so a small control like CheckCode still gets a usable window. KeyPreview has to be on for the Esc handler to work, because the focused editor would otherwise take the key first. The form is in a using block and its label text is read before the block ends. The image controls need pictures, so a Swatch helper fills a 100 by 100 bitmap with one colour. That is enough to tell the default, hovered and pressed states apart without shipping image files.

Each entry should set the properties a real caller would set, for example:
- NullValuePrompt and BtnClick on ButtonEditEx, plus a second ButtonEditEx entry in the half-open work status that writes a value back on click
- BeUsedAsDecimal on LineEditEx
- PageSize and InitPageInfo with 45 rows on Pager, with its page-changed and both export events logged
- a three-item StatusImageControl group wired through StatusImageControlGroup.SetSameGroup, so checking one is logged by its Tag
- a StepViewer that advances on click
- a SelectDialogControl loaded from JSON
- BoardNews fed from a JArray

The pop-tip entry uses a plain Button with SetPopTipText. What it demonstrates is the extension, not a control class.

This file needs new usings: Newtonsoft's JSON linq types, System.Drawing, generic collections, and the StepEntity namespace. BeakPanelBeakLocation is fully qualified, so it doesn't need one. I still need to confirm that every property I set, like X0, Y0 and Y1, IsDebug and TargetColor, is public as I expect.

Alongside this, PubFunc.ShowHintWin in the app project switches from XtraMessageBox to dalmetia.MsgDialog.DisplayShortTime. A short result like "file saved" then closes by itself instead of needing a click, and the DevExpress using there goes away.

To check the work, open every control entry and confirm four things: the window fits the control, events appear under it, Esc closes it, and the entry's result is the last logged line. On the pager, paging through 45 rows should log each page change. In the status group, only one item should stay checked at a time.